The build event handler plug-ins have collected small readability problems. The GitHub status handler, for example, casts the build event type to IEnumeration each time it reads the event's name or display name, and other handlers use cryptic local names. This is a behaviour-neutral tidy-up. Log messages and the saved completion-event state must stay exactly as they are, so the handlers are easier to read and maintain.

In the Update GitHub Status handler, every place that needs the event's name writes ((IEnumeration)buildEventType).Name or .DisplayName. There are four such places: the unsupported-event failure message, the two skip messages, and the "completionEvent" entry passed to SetBuildEventState. I expect the type of buildEventType already exposes Name and DisplayName, probably because it implements IEnumeration. If so, the cast only adds noise, and I can read the properties directly. I still need to confirm that, and check that neither member is an explicit interface implementation. If one were, removing the cast would either fail to compile or bind to a different member and change the text.

I'm keeping this pass strictly cosmetic and not touching the surrounding logic or message wording. Alongside it, other handlers get clearer local names: am becomes repositoryManager, s becomes lockRetryMessage, result2 becomes actionResult, and releaseNotes2 becomes expandedReleaseNotes. The guarantee to hold is that output does not change. A test should pin down that the "completionEvent" value stored for a non-pending status, and the logged event names, are the same as before.